Clicking the Scripts button in the game UI is meant to open the folder holding the player's script files, but on Linux desktops it does not reliably open that folder. It should open the scripts folder through the desktop's normal opener. The start test should check that clicking the button actually opens that folder, not just that the folder contains worker1.txt.

Today GameUI.OnScriptsButtonPressed calls Process.Start with the bare scripts folder address. That tries to run the directory as a program, and on Linux it fails instead of handing the path to the file manager. Application.OpenURL is Unity's own way of passing a path or URL to the platform's default handler, so I'll use it and drop the System.Diagnostics import from GameUI. The alternative is to keep Process.Start and wrap it in per-platform xdg-open or explorer calls, but that means branching on the OS myself for no gain.

The start test currently only checks that worker1.txt exists under scriptsFolderAddress. I want it to prove that the button hands the right path to the opener. I'll put an executable fake xdg-open script in the scene folder that writes its argument to a file, and prepend that folder to PATH. Then I'll click ScriptsButton and wait up to 5 seconds with FrameLoop.RunUntil for that file to hold text. PATH is restored in a finally block so other tests are not affected. This assumes Unity's OpenURL on Linux goes through xdg-open found on PATH, which probably holds but should be checked. The test then asserts that the recorded path equals scriptsFolderAddress and that worker1.txt lives there.